When the app falls back to its default region settings, the refresh from the regions endpoint never finds a matching region. The defaults have no Id, so fresh server data is never applied to them. The default region should still be recognized and updated.

Right now the refresh calls RetrieveRegionsInformation and then reads CurrentRegionInformation. Reading it loads either the stored region or the defaults. It then looks for an entry in AvailableRegions whose Id equals the current Id. The comment claims the lookup always has an Id, but the defaults carry none. For a user still on the defaults, the Id comparison matches nothing, so the code treats it as "region no longer offered" and leaves the saved settings alone. The defaults then stay stale indefinitely.

I'll keep the Id match as the first choice and fall back to matching on ServerBaseUrl only when the Id match fails. I won't replace the Id match outright, because a stored region that has an Id should still be identified by it even if its URL has changed. I'll also correct the comment. Edge cases: if both sides have a null ServerBaseUrl, the equality holds, so that case probably needs a look. The not-found branch stays as it is. Tests should cover three cases: defaults without an Id matched by URL, an Id match winning over a URL match, and no match leaving the settings unchanged.